The desktop app cannot start, or cannot build its services, when file-based local diagnostics logging is not registered. The diagnostic export service should still resolve in that case and simply report that export is unavailable, instead of failing the whole container.

Today `ILocalDiagnosticExportService` is registered as a plain type mapping to `LocalDiagnosticExportService`. The container therefore has to build that class from its constructor, which probably takes a `FileLocalDiagnostics`. When file logging is off or not registered, `FileLocalDiagnostics` is missing and resolution throws. Anything that depends on the export service then fails too, such as the diagnostics UI. I don't want to force `FileLocalDiagnostics` to always be registered, because its absence is likely a deliberate configuration.

So I'm switching to a factory. It calls `GetService<FileLocalDiagnostics>()`, which returns null instead of throwing. If logs exist, I construct `LocalDiagnosticExportService(logs)` directly. Otherwise I return an `UnavailableLocalDiagnosticExportService`. I still need to add that class and check that it implements every member of the interface with sensible "not available" behaviour. I also need to confirm the real service's constructor takes only the logs, since I now call it by hand. Tests should cover both paths: with `FileLocalDiagnostics` registered, the real type resolves; without it, the unavailable one resolves and nothing throws.